The bow string's second half never reaches the bottom tip of the bow. The last LineRenderer position, index 17, is left unset, so the string stops short or jumps to a stale point. The string should end exactly at the bow's bottom point, just as the first half ends at its end point.

At the moment the string is drawn in two halves. GetMidPoint recursively fills positions 0–8 between pointGameObjects1[0] and pointGameObjects1[8], then positions 9–17 between pointGameObjects2[0] and pointGameObjects2[8]. The midpoint index truncates downward, so the recursion never writes the end index of either range. The first half already handles this: after its call there is an explicit SetPosition(8, pointGameObjects1[8]). The second half has no such call, so index 17 keeps whatever value the LineRenderer held before.

The smallest fix mirrors the first half. After the second GetMidPoint call I set position 17 to pointGameObjects2[8].transform.position. I could change the midpoint rounding instead, but that would shift every interior point and the recursion's coverage, and I would rather not risk that. I also update the comment so it names both 8 and 17. A test should check that LineRenderer position 17 matches the bow-bottom object's position, next to the existing check on position 8.